The same pick-list query (filter values by pick-list ID, load, then sort) is copied into many presenters, a report control and the pick-list business class itself. Any change to how pick lists load has to be repeated everywhere. I want one shared way to load a pick list's values, and every screen should show exactly the lists and order it shows today.

In this presenter, a private `loadPickList(pickListID, sort)` builds a `PickListValues`, sets `Where.PickList_ID` to Equal on the given ID, calls `Query.Load()` and applies the sort. It feeds the course status list (sorted on `SortValue`) and the location list (sorted on `DisplayText`). The same steps are copied into `GetTrainingStatusList` and `SortAndSaveAlphabetically` in the business class, into other presenters' job-role and location loaders, and into a report control. I'll make it a public static on `PickListValues`, next to its existing static loaders, so presenters and controls can share it. The sort stays a parameter because callers need different orders: `SortValue` only, `DisplayText`, both, or none for the report control.

Once that exists, this file's helper goes and both calls use the shared method. The sort strings stay the same, so course status and location order should not change. Other callers change too. The class-session presenter now uses the business class's location ID, which has to become internal. Its location loader now sets the sort before appending the blank row rather than after. A DataView sort probably still places that row correctly, but I'll check. The report control passes an empty sort where it set none before, and I need to confirm that leaves the order unchanged. In this file, I still need to check whether `WhereParameter` or its using directive is used anywhere else.

A test should show that each list returns only the rows for its pick-list ID, in the requested order.